The exchange-phase check in the GAEB XML 3.3 importer accepts the wrong set of DP values. It lets through phases such as 51, 52, 53, 54, 56, 60, 61, 70 and 80, which the converter probably has no real handling for. It rejects 85, 86, 89, 93, 94 and 96–99, which should be importable. The check should accept exactly phases 81–86, 89, 93, 94 and 96–99, the same set the other GAEB XML schema versions accept. That way a file is accepted or refused by the same rule whatever schema version it uses.

Right now, after the earlier early return that stays as it is, the method runs thirteen separate `if` blocks. Each compares `_gaebXmlFile.Award.DP` with one `tgDP` member, Item51, 52, 53, 54, 56, 60, 61, 70, 80, 81, 82, 83 or 84, and returns true on a match. That list has drifted from the phases the converter actually maps to an exchange phase. The lower values are probably unmapped and would end up with some default phase. The commerce phases 85, 86, 89, 93, 94 and 96–99 are not accepted at all.

I am replacing the chain with one combined condition over Item81–86, 89, 93, 94 and 96–99, with a short comment saying these are the phases `GetExchangePhase` maps plus the commerce phases. The 3.3-2019, 3.2-2013, 3.2.3 and 3.2-2014 converters get the identical list in the same pass. A single shared helper is tempting, but each schema version has its own generated `tgDP` enum, so the comparison has to live in each converter. Keeping the same shape and comment in all of them is the practical way to stop them drifting again.

One thing still needs a check. In the 3.2-2013 schema the enum member numbers did not match the phase codes; for example, Item9 stood for 0091. So I have to confirm that in this 3.3 `tgDP` the members Item85, Item86, Item89, Item93 and so on exist, and that each really stands for the phase its name suggests. Otherwise the new list would be just as wrong as the old one. I should also check what `GetExchangePhase` does for each newly accepted value.

Tests should pin down three things. Every listed value must return true. The formerly accepted values 51 through 80 must no longer pass this check. An award without a DP element must behave exactly as before.